The codebase carries duplicate alias members in its monitoring-plan code enums, such as NOXR and NOX_RATE for the NOx system type. Callers disagree on which spelling to use, so lookups and comparisons can silently miss. Every NOx rate system lookup should use the one canonical NOX code.

In this file, while classifying each hour by its NOx rate MID, the code looks up the primary bypass monitoring system with FindPrimaryBypassMonSystem_ using SystemTypeCodeType.NOXR at that hour's timestamp. If it finds a system, its MID_() goes into midForPrimaryBypass, and a matching hour counts as bypass rather than MAIN. The enum cleanup drops NOXR and NOX_RATE from SystemTypeCodeType, so this call has to switch to NOX or it won't compile. Before the cleanup the alias members were declared as separate plain entries, not as "= X" aliases, so they probably held their own values. That would mean a lookup by NOXR never matched systems stored as NOX, and the hour fell back to MAIN.

I'm changing only the code argument. The per-hour lookup, the null check and the MID comparison all stay as they are. I'm not keeping NOXR as an "= NOX" alias, because the other call sites are moving to NOX too. A test should cover two cases: an hour where a primary bypass NOX system is active should classify as bypass, and an hour with no such system should stay MAIN.